FindClosestAudio in GetDistanceScript is harder to read than it needs to be. It declares the tagged-object array before filling it, copies it into a second array name, and uses an awkward loop header. I want it easier to follow, with exactly the same behaviour.

Today the method sets gos to null and then assigns it from FindGameObjectsWithTag("Audio") on the next line. It then declares the counter i outside the loop and aliases gos as candidates. The loop caches candidates.Length in a local count inside the for header. None of this changes the result. There is only one array, and nothing inside the loop changes its length, so caching the length or aliasing the array buys nothing. It only makes a reader check whether candidates and gos could ever differ.

I will initialise gos where it is declared and loop over it directly with a plain counting for loop. Every path should behave as before. The >= comparison against the squared distance stays, so on a tie the earlier object is kept. The closest field is still assigned and returned as before. No callers need to change. A test should pin down which object is chosen among several tagged objects, including the tie case.